Typing the currency console command with a currency name that doesn't exist, such as "Currency Foo 100", throws an exception instead of telling the user. An unknown currency should print a clear "unknown currency" message in the console and stop, while valid names and numbers keep working.

Right now the two-argument branch turns args[0] into a CurrencyType with System.Enum.Parse. That accepts a member name or a numeric string like "2", but any other text throws out of the console handler. The user gets no feedback through UiConsole. I'll switch to System.Enum.TryParse, which accepts the same inputs. On failure I'll write "Unknown currency : " plus the argument through UiConsole.WriteLine and return isExcuted early, before the value is parsed. Wrapping Parse in try/catch would also work, but TryParse is simpler and matches the int.TryParse already used for args[1]. I should check that the scripting runtime supports the generic Enum.TryParse.

Edge cases: the generic overload I'm calling is case-sensitive, the same as Parse. A numeric string parses even if no member has that value, so out-of-range numbers still get through. That is unchanged and probably worth a separate look. Tests should cover three things: an unknown name prints the message and throws nothing, a valid name still updates the currency, and "2" still resolves.